After the smart take-profit (智慧停利) closes out positions, the main window keeps showing the old estimated take-profit instead of going back to the target amount (目標金額). This happens for both the TWD and the USD market. Once the positions are flattened, the display should return to the target amount so the user sees an accurate state.

When the trailing stop fires in the TWD routine, the code calls FenriRen.SetCloseOrder, resets HightMoney_twd to 0 and sets IsOrderClosing_TWD. The USD routine does the same with its own variables. Neither routine touches DTR("預估"), so the row still holds the last projected take-profit. The main window label, probably Tag_StopWin_TWD, keeps reading as an active estimate. After a close-out there is no estimated take-profit any more. So I restore 預估 to 目標金額 × 保本 × 0.01, rounded, which looks like its baseline value, and then call SetMainWindowShow for that market to refresh the label.

I put this inside the same close-out branch, right after the state reset. That way it runs only when the close actually triggers. I am not changing how SetMainWindowShow picks its text; I am relying on it to show the target amount once 預估 is back at baseline. That still needs a check. The money test should assert that after the simulated price drop and the positions clearing, Main.Tag_StopWin_TWD.Text reads "目標金額 : ".